Several test classes each carry their own private copies of the same scene-building helpers: wrappers that make a GUI object under a parent, make a batch of named objects, build the settings menu or a dragon tile, fake effect prefabs, and mark the first tutorial as done. The copies have already drifted; the dragon tile built for the arena test has fewer parts than the one in the dragons tests. The attack, theft and arena tests should build these pieces through the shared game-session support, so every test fakes the scene the same way and a fix lands once.

Today the attack tests keep a private Node wrapper that only forwards to GameSession.Node, plus a Nodes helper that makes one object per name with an optional single component. They also define private SettingsMenu and DragonItem builders. LobbyScene fakes effect prefabs inline: it pulls the fxList dictionary off FxManager by reflection, and for "Transition" plus each requested effect name it makes an inactive GameObject, adds it to that dictionary and calls InstattiateEffect with it. Each of the three tests starts by calling TutorialManager.Instance.SetStateTutorial(TutorialState.Complete) directly. The dragons and social tests repeat much of this with their own copies of Node, MessageBoxForm, DragonItem, Text, Player and row helpers.

The problem is duplication that has already diverged. The attack tests' DragonItem builds a fixed "DragonItemFrame", while the dragons tests' version takes the frame's name and also adds a LevelUpText node. When a form's lookup changes, someone has to remember to update every copy. GameSession already owns Node and is the object every test starts from, so it is the natural home for the rest.

I am moving Nodes, SettingsMenu, DragonItem, the effect faking and the tutorial step into GameSession as static members, and calling them by their qualified names here instead of through local forwarders. A thin local alias for Node would save typing. But keeping one would leave the pattern that caused the copies, and it hides where the helper lives. Using the qualified calls makes it plain that every class builds the same scene. AvatarFrames stays local for now, because only the attack tests use it. The coliseum and island builders also stay, because they set private IslandCollection state that is specific to these tests.

There are a few edge cases. The shared SettingsMenu now hands back its content transform, and these tests can ignore that. The shared DragonItem takes a name, so the arena test passes "DragonItemFrame". If the shared version is the richer dragons-tests one, the arena scene probably gains a LevelUpText node it did not have. That should be harmless, since extra children do not break lookups by name, but it needs a look. For the effects, I need to confirm that the shared helper still registers each fake prefab in fxList before instantiating it. The order "Transition" first, then the given names, has to be kept, and the array I pass must be materialised with ToArray rather than left as a lazy sequence. The TransitionBack and damage_smoke effects are still instantiated with null here, as before. With the inline loop gone, the local prefabs lookup of fxList becomes unused and goes too.

Beyond this file, the dragons and social tests switch to the same shared members: MessageBoxForm, LobbyCamera, CompleteFirstTutorial, Text, ActiveRows and Player. The social tests' list lookup changes shape, since the shared helper takes the list transform itself rather than a parent and a name, so their call sites need adjusting. The using directives that only served the old private helpers can probably be trimmed afterwards.

No behaviour under test should change, so the existing attack, theft and arena tests are the check. They must still load the lobby, see FxManager's descriptions arrive, open their forms and reach the same assertions. I should also run the dragons and social tests to confirm that the shared builders make exactly the hierarchy each form looks up.